After a content event's map is closed and the player goes back to the main map, the map's park is no longer loaded. Upgrading the map's task then fails to unlock its animal in that park. Closing the event should leave the map's park usable again, so upgrades work as they did before the event.

When the content event menu opens, LoadPark swaps in the event's park and the map's park is unloaded. On close, ContentEventMenuController unregisters the orientation handler and calls SafariManager.UnloadPark for SAFARI_PARK, but it never reloads the map's park. Anything that later depends on that park being present, like upgrading the map's task so an animal unlocks, then acts on an empty slot. The simplest fix is to load the park back right after the unload, using ParkController.instance.GetCurrentPark() with SAFARI_PARK and the same boolean flag. That mirrors the swap done on open and avoids teaching every map-side caller to check for a missing park. I still need to confirm that the flag is correct for a reload and that nothing else on the close path loads the park a second time.

I'll add a test that starts at level three and steps through the intros. It opens and closes the content event's map, dismisses the collection event's intro, then toggles the map and taps UpgradeButton. After enough frames it checks that "UnlockText: Animal giraffe unlocked!" appears. This captures the exact sequence that goes wrong.